Saved furnishing state accepts internal-unit coordinates up to plus or minus 100,000,000, far beyond the 100 m that metre input is held to. A saved state with coordinates past 100 m should be refused like any other invalid state, so every coordinate obeys one limit.

For internal-unit coordinates, the point check calls Integer with bounds of plus or minus 100,000,000. Coordinates in other units only have to be finite, and InputGeometry.Point then limits them to 100 m. The two paths therefore disagree. A saved state, for example one whose context room polygon holds a vertex at 150 m, passes validation here even though the same geometry given in metres would be rejected. The raw constant has no tie to the metre limit, so it was probably never scaled to the internal unit.

I will derive the bound from Geometry.GeometryUnits.Metres(100) and cast it to int for Integer, using its negation as the minimum. Writing the equivalent integer by hand would drift if the unit scale ever changed. I will also update the comment to say the limit mirrors InputGeometry.Point.

Exactly 100 m should still pass, assuming Integer's bounds are inclusive, which I still need to confirm. A test should load a valid saved state, move one context polygon vertex to 150000 (150 m in internal units, probably millimetres), and assert that an ArgumentException is thrown whose message starts with "Invalid saved furnishing state."